Two related problems need fixing. First, opening a menu with its button and then closing it with the same button leaves the game acting as if a menu were still open. Escape then does not bring up the quit box, and taps on the weapon stop registering. Second, a cutscene whose dialogue has more lines than it has panels breaks on the line that has no panel. The wanted behaviour is that such a line still shows and the cutscene carries on to its end.

Menus toggle: pressing Menu/BtnQuest opens the quest window, and pressing it again closes it. The Escape handling and the touchWeapon collider both probably depend on some "a menu is open" state. That state is likely cleared when a menu closes through Escape or through another menu button, but not when it closes by toggling its own button. I want the toggle-close to go through the same close path as the other exits, rather than teaching Escape to re-check which windows are visible. Otherwise the weapon collider would still be left disabled. The test goes at the top of the existing menu test: click BtnQuest twice, press Escape, then assert that Boxes/Quit is shown and that the weapon's BoxCollider2D is enabled. The Cancel button only becomes active 2 s after the box starts, so the test waits 2.1 s before it clicks Cancel and goes on to the rest of the scenario.

For the cutscene, the panels are probably looked up by dialogue index. That works until a line has no matching panel, where the lookup likely fails. A missing panel should simply mean that no panel is shown for that line. The existing cutscene test gets a third line, "Ok", with no panel. After another click on next and 1.5 s, textHolder should read "Ok". A further click should still finish the cutscene as before, with no errors.